Importing into the detail grid can leave the main binding source's position-changed handler subscribed more than once, for example when the imported table is empty. Every later record move then reloads the header repeatedly. After any import, successful or not, moving records should trigger exactly one reload.

Right now bsMain_PositionChanged is detached only inside the branch that checks dt.Rows.Count > 0 && dt.Columns.Count > 0. The finally block always reattaches it. If the table has no rows or no columns, or if something throws before the detach line runs, nothing is removed but a handler is still added. Each such import adds one more subscription, so the header reload runs once per stacked copy. The comment claims the handler is "always reattached", which hides the imbalance.

The fix I want is to detach and then attach in finally. In .NET, removing a delegate that is not subscribed does nothing, so this leaves exactly one subscription whatever path ran. I could track the earlier detach with a boolean flag instead, but that adds state. Detach-then-attach is idempotent and keeps the detach in the try block unchanged. I'll fix the comment to say the handler ends up reattached exactly once. A test should import an empty table and then a normal one, move bsMain's position, and check that the handler fires once.